The progress dialog helper in WindowsControlLibrary.Base.Helper is full of casts that do nothing. The translation call casts the dialog to Control, the auto-start path casts null to object, and every worker task handler wraps its lambda in a Delegate cast on top of the MethodInvoker cast. This noise hides the real logic of the dispatcher switch and makes reviews slower. I want these redundant casts cleaned up, along with similar ones in neighbouring controls, without changing how the dialog translates itself, starts, or updates its progress bar, label and visibility.

Right now the dialog's setup returns early when User.Current is null. Otherwise it calls SprachtoolsHelper.ControlÜbersetzen with this cast to Control and hooks zephirBackgroundWorker_DoDispatcher into the worker's DoDispatcher. When AutoStart is set, the load path calls StartWorker with a null cast to object. The dispatcher switches on e.Task. For Increment, PerformStep, SetMaximum, SetMinimum, SetStep, SetText, SetValue, ShowMe, HideMe, CloseDialog and ShowMessageBox it passes a lambda to InvokeHelper.InvokeIfRequired_OBSOLETE with false as the last argument. Each lambda is cast first to MethodInvoker and then to Delegate.

Nothing is broken. The casts are just noise. The dialog class derives from a control type, so the reference converts to Control implicitly. Null converts to any reference parameter. A MethodInvoker is already a Delegate. Only the MethodInvoker cast does any work: a lambda has no type of its own, and the helper probably takes a plain Delegate, so the lambda needs one concrete delegate type to convert to. I drop only the outer Delegate cast and keep the MethodInvoker cast. I could rewrite each call with a method group or move to a newer helper instead of the _OBSOLETE one. Both would change more than a cleanup should, and the comments inside the Increment, SetText, CloseDialog and ShowMessageBox lambdas describe behaviour I don't want to touch.

Removing a cast can change which overload the compiler picks, and that is the main risk. Before I drop the Control cast I have to look at SprachtoolsHelper.ControlÜbersetzen. If it has an overload for Form or for this dialog's base type, calling it with this could bind to that overload and translate differently. The same goes for StartWorker. If it has more than one overload with a reference-type first parameter, a bare null becomes ambiguous, or worse, quietly picks a different method. The InvokeIfRequired_OBSOLETE calls need the same check: with the Delegate cast gone, an overload that takes MethodInvoker or Action directly would now be preferred. That is probably harmless, but it is worth a look.

The same kind of cleanup applies in neighbouring files. There are the other ControlÜbersetzen calls in ProgressDialog2_OBSOLETE. There are the help toolkit's IProgressDialog, object and EnumWrapper casts. There is the double cast in TimeProgressDialog_OBSOLETE's time estimate, where the Maximum operand widens to double on its own because elapsedSeconds is double. The decimal zero comparison and the Control walks up ActiveControl and Parent also qualify. Each of these needs the same overload and conversion check, but I am not changing any behaviour. Where a cast actually picks a type, as in the EnumWrapper casts on KeyValuePair keys typed object, it stays.

Any remaining casts whose removal would change semantics stay as they are. The int unboxing of e.Arg is one example. I'll check each of those sites individually rather than applying one blanket rule.

A test should confirm that the dialog still behaves the same. Each WorkerTask value sent through DoDispatcher should still update the progress bar's Value, Maximum, Minimum and Step as before. Increment should still clamp at Maximum and jump to Maximum below Minimum. SetText, ShowMe, HideMe and CloseDialog should still run on the UI thread. With AutoStart set, the worker should still start with a null argument. A clean build with no new ambiguity errors is the first gate.